When the Board or Tube prefix setting is left blank, or has an empty entry (for example from a trailing separator), every material code is treated as a board or a tube. An empty entry should match nothing, so that only real configured prefixes classify a material.

CLIsBoard walks m_arrayBoard and returns true when m_strCLCode is at least as long as the entry and starts with it. An empty string passes both tests for any code, because the length check holds and Substring(0, 0) equals "". So a blank setting, or a stray empty piece from splitting the setting, makes every code a board. The summary comment even calls this intended ("An empty prefix in the list matches every code"). The tube check just after it has the same loop over m_arrayTube and the same flaw.

I could clean the arrays where the setting is split, but that code lives elsewhere and may have other users. It is simpler to skip zero-length entries inside both loops, and I'll update the comment to say an empty setting names no prefix. Tests should show that a blank setting matches no code, that empty entries mixed with real ones still let the real prefixes match, and that a code shorter than its prefix still does not match.